The Corsair Nexus bitmap display's pixel conversion casts an already-unsigned pixel value to uint before masking each colour channel. This adds noise and trips redundant-cast warnings. The conversion should read cleanly, with identical byte output to the device.

In the loop that fills pictureDataBufferPointer, each source pixel is split into R, G and B by masking with 0xFF0000, 0xFF00 and 0xFF and shifting. The bytes are written as B, G, R from offset 8 + j * 4, with alpha set to 0xFF according to the comment. Every mask is applied to (uint)pixel. Since the results are stored in uint locals, the masking compiles without a cast only if pixel is already uint. A signed int would give int results that need an explicit conversion. So the casts do nothing and only add clutter and analyzer noise. I am dropping them rather than changing pixel's type or rewriting the extraction.

The masks and shifts stay the same, so the values written for B, G and R do not change. Any other files touched alongside this should be checked for the same redundant-cast pattern. A test should confirm the output bytes still match. For example, a pixel of 0xFF112233 should still give 0x33, 0x22 and 0x11 at offsets 8, 9 and 10 for j = 0, plus the forced alpha byte. A pixel with its high bit set should be included, to show the unsigned handling still holds.